In the schema builder, the local variable holding the recreated index is named `schemaDataIndex1`. That generic numbered name says nothing about what the value is. I'd like it renamed to something meaningful so the method is easier to read and maintain. Behaviour should not change.

The method collects the general attribute, plus the auto-number attribute when one is present, into `attributesTable`. It then creates a new index with `SchemaDataIndex.CreateNewDataIndex`, passing a fresh `SequentialGuid.NewSqlGuid()`, the general attribute's name, `AttributeIndexType.Index`, and the schema manager's write context. Finally it hands the result to `_schemaBuilderDB.AddIndexToDb` along with `storage`. The only problem is readability. `schemaDataIndex1` has a numeric suffix and no meaning, so a reader has to work out what the value is. `rebuiltIndex` says the index is being created again over the updated attribute set.

This is a plain rename inside the method. The variable is declared and used once each, so nothing outside the method has to change, and no call arguments or control flow change. A similar cleanup renaming `state1` to `protectionState` in the data-protection code fits the same effort. No new test is needed; the existing index-rebuild tests should pass as they are.